The rounding step reads four per-column switches from the rounding rules (aplicahorasnormales, aplicahorasnocturnas, aplicahorassuplementarias, aplicahorasextraordinarias), but stores them in locals whose names (antes, atrasos, horasprogramadas, horastrabajadas) have nothing to do with the columns they control. That makes it easy to wire a switch to the wrong update when someone edits this code. The day-by-day loop that generates records also builds throwaway copies of its inputs before each call, which adds noise. Please clean both up without changing behaviour: same updates, same records.

The rounding block reads `desde`, `hasta` and `redondeo` from each rule row, then four booleans. Each boolean gates one UPDATE on `tblresumen` that rounds the minutes of a single column: `horasnormales`, `horasnocturnas`, `horassuplementarias` or `horasextraordinarias`. The mapping is correct today. The flag read from `aplicahorasnormales` guards the `horasnormales` update, and so on down the list. The trouble is only the local names. `antes` and `atrasos` sound like early-arrival and lateness settings, and `horasprogramadas` and `horastrabajadas` sound like scheduled and worked hours. None of them matches the column it was read from or the column it governs. Anyone checking whether the right flag drives the right update has to trace back to the reader index each time.

The cleanest fix is to name each local exactly after its source column. Then the reader line, the variable and the `if` that uses it all say the same thing, and a mismatch would stand out. I considered reading `reader["aplicahorasnormales"]` inline inside each `if`. I'm keeping the locals instead, because the reads happen together up front. That keeps them next to the other field reads, before any of the updates run, and those updates use a different connection, `cn2`. The UPDATE strings, the open/execute/close sequence and the order of the four blocks stay as they are, so the SQL sent to the database does not change.

The second spot is the `while (dividirfechaini <= fechafinal)` loop. Each pass sets `dividirfecha = dividirfechaini`, `divreader = reader` and `horarioDiv = horarioI`, then passes those to `procesa.generaregistro`. These copies give no isolation. `DateTime` is a value type, so passing `dividirfechaini` directly already gives the callee its own copy. The call site uses no `ref` or `out`, so the callee cannot reach back into the loop variable. `OdbcDataReader` and `List<int>` are reference types, so the "copies" were the same objects all along. Any mutation inside `generaregistro` was already visible to the caller and to later iterations. Passing `reader`, `dividirfechaini` and `horarioI` directly therefore behaves identically and removes three lines that suggest a protection that never existed.

The edge case worth a moment is that inlining would matter only if `generaregistro` took a parameter by `ref`. The call has no such keyword, so it does not. If someone later wants per-day isolation of the schedule list, the list would need a real copy, such as a new `List<int>` built from `horarioI`. I'm not adding that, since it would change behaviour if the method mutates the list. Whether it does still needs a look, but that is a separate question.

Nothing else should need to change. The renamed locals are scoped to the reader loop, and the removed aliases are scoped to the `while` body. The increments of `dividirfechaini` and `p` stay after the call as before.

A test should pin down that the behaviour is unchanged. Each of the four flags, set alone, should round only its matching column within the `desde`/`hasta` minute window and the `startd`/`endd` date range, leaving the other three columns untouched. Over a multi-day range, the loop should still call `generaregistro` once per day from the start date through `fechafinal` inclusive, and produce the same records as before.